Each module test class carries its own private copies of the same UI-driving helpers: one to get the registration status passed to every form constructor, one to answer file and colour dialogs and collect message-box texts, one to copy code to the clipboard, and one for a clean working directory. The copies have drifted. Some find buttons by their caption and others by private fields, and they confirm prompts in different ways. A fix to dialog handling has to be made in several places. I want these helpers defined once in the shared test utilities and every module test using them, with unchanged test behaviour.

In this class, `Dialogs` runs an action and answers whatever modal windows appear. For a `FileDialog` owner it types the file into the second `ComboBox` and clicks the button captioned "Save" or "Open". For a `ColorDialog` it sets `Color` from a nullable argument and clicks "OK". It confirms any text containing "Do you want to" and collects every other message text. A separate `Status()` news up a `LicenseChecker` for the constructors. The Issue7 class has its own `Answer`, which reaches into `fileNameComboBox`, `openSaveButton` and `okButton` by reflection and confirms only prompts that mention the path. Issue10 has yet another `Answer` and a `Copy`. Issue9 has `PickColor` and a `Status` property. These are four variants of one idea.

The problem is copy-paste drift. Each class grew its own idea of how to drive the Mono dialogs. Some match on captions, which depend on locale and layout. Others use private fields, which depend on internal names. A change in one variant does not reach the others. I want one implementation on `Ui`, next to `Modal`, `Messages`, `Click` and `WorkDir`, which the tests already share.

I am not carrying over the single "answer everything" signature with a string and an optional colour. I am splitting it by intent. `Ui.ChooseFile(open, file)` answers the file dialog, confirms the create-or-overwrite prompt, and returns the remaining message texts. `Ui.PickColour(open, color)` only picks a colour. This removes the `color.Value` dereference on a nullable and the mix of named and positional arguments at the call sites. Each call now reads as what the user does. `Ui.Status()`, `Ui.Copy` and `Ui.FreshWorkDir()` cover the rest.

The edge cases are in what `ChooseFile` returns. The exports here go to a file the test has just deleted, and the import must return exactly `"导入完成！"`, or one message for the L1R4/L1R6 forms. So the confirmation prompt must be answered and must not appear in the returned list. Issue10's `Answer` currently adds every msgbox text, prompts included, before clicking OK. I need to check whether any Issue10 caller relied on seeing a prompt text. The old `PickColor` in Issue9 returned true after clicking OK, while this class returned false. The shared helper has to handle the window lifecycle in the way `Ui.Modal` expects, and that needs a look in `Ui.Modal`. I also have to choose between caption lookup and private-field lookup. Private fields look steadier under Mono, so I lean that way.

Beyond this class, the Issue7, Issue9 and Issue10 tests switch to the shared helpers. Issue7's `Fresh` becomes `Ui.FreshWorkDir()`, which deletes `weltavik.ini`. Issue10 keeps its own `Fresh`, because that one is its own variant for cleaning up what its modules saved, and it is not what `FreshWorkDir` does. Imports that go unused can then be dropped: `System.Collections.Generic` here and `System.Reflection` in Issue7 and Issue9. Helpers that stay specific to this class, such as `Flip`, `Copied` and `Field`, remain local, with `Flip` now calling `Ui.Status()`.

No new behaviour is being added, so the existing tests are the check. The Sudoku, Tripartite and changePic round trips must still show the exported value coming back after import, with exactly the completion message. The colour pickers must still drive the previews to the chosen colours, and the naviCSS swatch test must still see each panel's `BackColor` match. If any assertion count changes, the shared `ChooseFile` is letting a prompt leak or swallowing a real message.